Several problems in how the map draws the flight track and traffic need fixing. While flying, only the newest track segment stays visible instead of the trail building up behind the aircraft. When a saved track is redrawn, there are small gaps every few hundred points. When no track colour has been chosen, the default colour comes out wrong. Hidden traffic can also misbehave, because its icon and label are taken off the map from outside the UI thread. The track should be continuous, keep its history and use the intended default colour.

Each time a new position is saved, the live track draws a two-point line from m_previousLocation to _currentLocation with AddDynamicLineToVectorMap under the fixed name "1". Every segment therefore shares one name and probably replaces the one before it, so the trail never grows. I want each segment to have its own name. The id of the TrackPoint just inserted is a natural choice, since it is already at hand and unique per point. Each segment is still a separate two-point line, so this is also the place to check memory use on long flights.

The redraw groups stored points into lines of 500 and then calls positions.Clear(). The next chunk therefore starts at a new point, and nothing joins the two chunks. I will instead keep the last point and remove everything before it, so it becomes the first point of the next chunk and the chunks meet. After the first chunk, each line then holds 499 new points plus the shared one. I still need to check how the remainder after the loop is drawn, in case it ends up as a lone point. The default track colour passed to GetInt is Resource.Color.red, which is a resource id rather than a colour value. I will resolve it with ContextCompat.GetColor. The same mistake exists for the HUD, course pointer, distance ring and route colours elsewhere, so those need the same fix.

For hidden traffic, the marker removals run wherever this loop runs, which is probably not the UI thread, while other map work is queued to it. I will post the two RemoveDynamicMarkerFromMap calls with Activity.RunOnUiThread so they run after the work already queued. m_traffics.Remove stays immediate, so a reappearing aircraft is re-added fresh. A test should check that consecutive live segments all stay visible, that a track longer than 500 points has no gaps, that the default colour is red when no preference is set, and that hiding and then re-showing traffic leaves no stale icons.